On the portal's company page, the structure tree only expands a holding company under the first director it is reached from. When two directors share the same holding, the second director's branch shows the holding as a bare name with nothing beneath it. Every director's branch should show that holding with its full set of subsidiaries, so each person sees the complete structure they are part of.

Right now the recursive `Company` function uses one `seen` set for the whole build. It only expands a company's owned links when `seen.Add(id)` succeeds. That set serves two purposes. It guards against an ownership cycle, and it also tells the final step which top companies have not appeared under any person yet. Because it lives across the whole build, the holding expands fully under Dirk and then comes up empty under Eva. It does the same anywhere else a company appears twice.

I'll split those two jobs apart. The cycle guard becomes the path from the top: `Company` takes the array of ancestor ids and only expands when the current id is not already on that path. Each call passes `[.. above, id]` down to its children. Persons and orphan tops start with an empty path. `seen` is still filled on every call, so the check for tops no person reaches behaves as before. I keep that check in place instead of dropping it. Passing the path is cheaper to reason about than memoising nodes, and it still stops a cycle after one repetition. The test seeds two directors on one holding, with Zeta owned 60% by it. It asserts that the flattened structure section lists Alfa Holding and Zeta under Dirk, then again under Eva.